If a formulas, named-range or validation run throws partway through, or a remove run starts with no selected items, the next run hangs: the tool never marks the run as finished. A failed run should log an error, end cleanly, and leave the tool ready for the next run.

Each Handle method starts its work with Task.Run, awaits it, then calls m_ReTaskTerminated.WaitOne before disposing m_Task. The task routine is expected to set resetEvent when it finishes. Two paths break that. If the routine throws, for example from a bad regular expression like "(", the exception surfaces at the await. WaitOne and the cleanup of m_Task never run, and the event stays unset. The other path is the early return when listSelectedItem is null in remove mode. It logs MSG_LOG_INVALID_SELECTED_ITEM and returns without setting the event, so WaitOne blocks.

In all three Handle methods I'll wrap the await in a try/catch. The catch logs "[Error] message" through m_CallbackLogMessage and sets the event itself, so WaitOne and the existing cleanup still run. I'll also set resetEvent before the early return. Catching at the caller covers every throw site inside the task routines at once; guarding each of those separately would miss some. I still need to check whether the other task routines have similar early returns. The test needs three steps: a "(" pattern logs a line starting with "[Error]", a remove run with a null selection logs the invalid-selection message, and a normal List run afterwards still returns its 6 items.